Several test classes each carry their own private helper for finding the screen line of a visible widget by its path, and the copies do not agree. One anchors the path right after the line's leading kind word; another accepts the path anywhere after a space. The same assertion can therefore pass in one class and fail in another, and every new test class is tempted to paste yet another copy. I want a single, shared way for any test driving a play session to ask for a widget's screen line, with one matching rule used everywhere.

In this test class, a private static helper takes a Play and a path. It splits the session's rendered screen into lines and returns the first line that, after dropping everything up to and including the first space (the kind word such as "label" or "sprite"), starts with the path followed by " (". If nothing matches it returns null. Nearly every assertion here goes through it: stage labels, star sprites, booster tick marks, reward labels, unlock timers, and plain NotNull or Null checks on whether something is visible.

Another test class has its own helper of the same name. It finds the line with a Contains check on a space, the path and " (", and then keeps only the text after ") " so its tests compare the label text or sprite name directly. That looser match can also hit a line where the pattern turns up later, for example inside a label's own text, so the two classes disagree on what counts as "the widget at this path". Both helpers ask the Play object for its screen and then search it. That makes the lookup a natural question to put to the session itself.

I will give Play a public instance method that returns the matching screen line, or null when no visible widget is at the path. It uses the anchored rule from this class, since that rule ties the path to the widget's own position in the line and not to arbitrary text. Call sites then read as play.Shown(path) instead of passing play into a local helper. I keep this class's assertions unchanged in substance; they already expect the full line, including kind word, coordinates and text. The other class keeps its thin wrapper that trims the line down to the text after ") ", but the wrapper now gets the line from Play, so the matching rule lives in one place. I prefer this over a shared static utility class, because the lookup needs nothing but the session's screen.

A few edge cases need a check. A line without any space gives IndexOf a result of -1, so Substring(0) compares the whole line. That is harmless because the path check still needs " (" after it. A trailing empty line from the split becomes an empty string and never matches. Returning the first match in a plain loop keeps the FirstOrDefault behaviour, including null for a missing or hidden widget. The Null assertions on the booster tick mark, Star3 and the unlock time label depend on exactly that.

With the helper gone from this file, I should check whether anything else in it still uses System.Linq before touching its usings. Probably it is safest to leave them alone. The switch from Contains to the anchored rule in the other class could in principle change which line it picks. Its tests need rerunning to make sure none of them relied on the looser match.

As for tests, the existing suites are the pin. This class's exact-line assertions, such as the stage-one label at (-100,-270) and the pass panel's Star2 and reward label, should pass unchanged. The presence and absence checks should keep giving non-null and null in the same places. The other class's text-only comparisons should still see the same strings, now found through the shared method.